The cube schema we read over ADOMD records dimension and level types as separate standalone enums (one of them misspelled as "Dimention"). The new report templates and the business insight part need to ask a dimension's levels for their type, for example to find the year level of a time hierarchy. They also need to look up one attribute or user hierarchy, or one cube dimension, by name. Today each caller has to cast and filter the schema's collections itself. The level and dimension types should belong to the level and dimension classes, and the schema should offer a simple lookup by name that returns nothing when the name is unknown.

The schema constructor walks MDSCHEMA_DIMENSIONS. For each row it builds a `Hierarchy` owner for the cube dimension. Under it, one `Dimension` per row of MDSCHEMA_HIERARCHIES is named "Dimension.Hierarchy", and its levels come from MDSCHEMA_LEVELS, skipping level number 0. The DIMENSION_TYPE and LEVEL_TYPE integers are cast straight into `MdxDimentionType` and `MdxLevelType`. The business insight part I'm adding compares `l.LevelType == Level.LevelTypes.TimeYear`. So the types should be nested enums on `Level` and `Dimension`, and the two casts here must target them. Because these are plain int casts, the moved enums have to keep exactly the numeric values of the schema rowset constants. If a value changes, a year level silently stops being found and the time filter is skipped, since both `FilterTime` and the insight treat a missing year level as "no filter". Unknown provider values still cast without error; they just match no named member.

I'm also adding two lookups. The first finds a `Dimension` (really an attribute or user hierarchy) by its full "Dimension.Hierarchy" name. The second finds a `Hierarchy` (really the cube dimension) by name. The naming is inverted, so the doc comments must say plainly which is which. `Dimensions` seems to need a `Cast<Dimension>()`, probably because it isn't a generic list of this type, while `Hierarchies.Find` suggests a `List<Hierarchy>`. Both lookups return null when nothing matches, which callers must check. Callers could keep filtering inline as the insight part and the template service currently do. A single lookup on the schema is less repetitive and keeps the name convention in one place. Moving those callers onto it can come later.

Every other use of the old enum names has to be updated, and I still need to check whether anything else references them. A test should load a cube with a time dimension and pin down three things. The year level must come out as `Level.LevelTypes.TimeYear`. Looking up "Dim.Hier" must return that hierarchy with its levels. Unknown names must give null from both lookups.